Calling a WeeklyActivityManager method from Lua with the wrong receiver, for example with dot syntax instead of colon syntax, fails badly. The receiver is cast to the manager type before the wrapper's exception handling starts. A bad cast therefore escapes the wrapper instead of surfacing as an ordinary Lua error that a script can catch or log. Every wrapped method on this manager should report a wrong receiver the same way it reports any other failure inside the call. Methods called correctly must keep working as before. Other generated wrappers need the same treatment.

Each instance wrapper for WeeklyActivityManager first looks up the ObjectTranslator for the Lua state. It then reads stack index 1 with translator.FastGetCSObj and casts the result straight to IxdeZo.Data.WeeklyActivityManager. Only after that does it open the try block that holds the argument conversion and the call. The same shape appears in InitLocalData, InitNewHeroData, InitEventListener, GoResetWeeklyTask, ReceiveTask, Save, Load and LoadFromServer.

The problem is where the cast sits. If Lua calls one of these with dot syntax, or passes something that is not a WeeklyActivityManager as the first value, the explicit cast throws an InvalidCastException. Because that happens before the try, the catch never sees it. The exception leaves a function that Lua called from native code instead of being turned into a Lua error. I still need to confirm exactly what the catch does in this file; it probably converts the exception into a Lua error carrying the C# message. A null receiver is a different case. Casting null succeeds, and the NullReferenceException comes later, inside the try, when the method is called, so that path is already handled. The mismatched-type cast is the one that slips through.

The fix I want is to move the receiver cast to the first statement inside the try in every wrapper. The translator lookup stays where it is, ahead of the try. That keeps all receiver and argument failures on one error path without changing what a correct call does. I considered adding an explicit type check on index 1 with a custom error message, in the spirit of the Assignable checks some overload dispatch in the project uses. That would mean new logic in every wrapper and a second error format to keep in sync. The other wrappers in this set, for WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager, are being changed by moving the cast only. Doing the same here keeps the generated code uniform and easy to compare.

ReceiveTask and LoadFromServer still convert argument 2 with translator.GetObject and no count or type check. I am not touching that here. Its failures were already inside the try, so moving the receiver cast does not change how they are reported. The variable gen_to_be_invoked is now scoped to the try. That is fine because nothing after the try uses it; each method only returns from inside the try or from the catch.

Other generated wrappers across the project probably follow the same pattern. Any not yet covered should get the same move so they all behave the same. If these files are regenerated from a template, the template also needs to place the receiver cast inside the try, or the next regeneration will bring the problem back. I still need to check where that template lives.

A test should call a WeeklyActivityManager method such as Save with dot syntax and a non-manager value first, inside pcall. It should confirm that Lua receives an error and the host keeps running. A second case should call the same methods with colon syntax on a real manager and confirm the behaviour is unchanged. LoadFromServer with a real JsonData value is a good candidate for that.